Several identifiers in the pack controller are misspelled or unclear, and they make the code harder to read and search. The public static flag for the price variant is spelled "Ploy" instead of "Poly", while its sibling buttonPoly is spelled correctly. A private method spells "Challenge" wrongly. A local list in the random item picker has a meaningless "v" prefix. These names should be corrected so they read properly and match their neighbours. Behaviour must stay exactly the same. That includes the analytics event keys and the item selection.

PackController keeps two public static flags that describe the variant used when showing a pack. One is buttonPoly and the other is pricePloy. When a pack is shown, both are set from the "1"/"0" fields of a split purchase string, and both are sent to TalkingDataGA as "Button Poly" and "Price Poly". The event keys and the sibling flag both say Poly, so pricePloy is plainly a typo. It matters more than a private typo would, because the field is public and read elsewhere: the PackPoly component checks PackController.pricePloy to dim the price text to 0.6 alpha.

There are two smaller naming problems. ShowPackChanllengeAward misspells Challenge. It is private and only called from ShowPackWhenDeath when PreferencesManager.challengeAwardFinished is false. RandomItemType builds a List<string> called vlist from unpurchased hats, decorations, feet and player types when the platform is Migu, then picks a random entry with UnityEngine.Random.Range(0, vlist.Count). The "v" prefix means nothing, so I'll call it list.

I'm doing plain renames throughout. I'm not adding a property alias or an [Obsolete] shim for the old field name. The field is static and consumed in code, not serialized by Unity, so there is no inspector data or saved state tied to the name "pricePloy". A shim would only keep the typo alive. The price is that every reference has to be updated in the same change, or the project stops compiling. PackPoly is the reference I know of. I still need to search the project for any other reader of pricePloy before calling this done. The method rename has no outside callers to worry about, since it is private. The local rename is contained within the method.

The edge case that matters is a renamed string, and I have to be careful there. The event keys "Button Poly" and "Price Poly" and the event name prefix stay untouched, so analytics dashboards keep working. This is also a batch of similar cleanups across the codebase. In PreferencesManager the constant kDaimondState gets renamed to kDiamondState, but its value must stay "kDaimondState". Otherwise existing players would lose their stored diamond state on upgrade. Renaming identifiers is fine, but renaming persisted keys is not.

The other files in the batch have the same character. groud becomes ground. A local that shadowed this.transform gets a distinct name. A coroutine field c gets a descriptive name. A ScalePlayer parameter called offsetZ that is really a target position becomes targetZ. None of these should change logic, and I'll check each one against its callers for that.

No test needs new assertions. The proof is that the project compiles with no remaining references to the old names. It would help to confirm that the pack display still reads "1" in the third field as the price variant and dims the price text. After the rename, the "Price Poly" event value should still come out as True/False as before. Diamond state saved under the old key should still load.